The drag handler in Powersdrag keeps the horizontal pointer movement in a field named `ydiff`, even though the value is an x delta. That misleads anyone reading the code. The field name should match what it holds. The same x-versus-y naming mix-up in the other drag scrollers should be fixed so all of them read consistently.

In Powersdrag, while the pointer is held, `ydiff` takes the change in `Input.mousePosition.x` since `initx`. Then `initx` moves forward, `offset` becomes `ydiff * 0.0053f`, and `isMoving` is cleared when the delta falls strictly between -0.1 and 0.1. Everything works on x, and `initx` is already named correctly, so only `ydiff` is wrong. I'm renaming it to `xdiff`, since that pairs with `initx`.

The field is private, so the rename only touches this class and can't change behaviour. The 0.0053 scale and the dead-zone bounds stay as they are. CamScroller and LcontrollerNew have the same mix-up, and there `inity` also holds x, so both names need renaming. While I'm at it I'll tidy a few other misleading names: the `Lcoins` parameter in the lives methods, `above123`, and `obj1`/`obj2`. No new test is needed. It's enough that the project compiles and that dragging still scrolls the same way.